The triangular prism calculator shows a wrong surface area: it multiplies doubled legs together and then by the height, so legs 3, 4, 5 with height 2 do not give the correct 36. It should give the true total surface of the prism, so users can trust the result.

Right now surfaceArea is (2·leg1)·(2·leg2)·(2·leg3)·height. That is a product of lengths, so it is not even an area, and the comment's example of 48 just repeats the mistake. A prism's surface is its three rectangular sides plus its two triangular ends. The sides together come to (leg1+leg2+leg3)·height. The base triangle is given only by its three legs, so I get its area from Heron's formula, ¼·√(product of the four perimeter terms). Both ends together are then ½ of that square root. I use Heron and not baseNumber for the ends. The legs already fix the triangle, and a separate base value could disagree with them.

The edge case that matters is legs that cannot form a triangle. One factor goes negative, Math.Sqrt returns NaN, and lblTriPrism shows NaN. Degenerate legs give zero end area. I rewrite the comment with a worked example. A test should pin legs 3, 4, 5 with height 2 to 36, and check that impossible legs give NaN. I don't touch the volume line in this change, and it probably deserves its own look. The other shape calculators are getting similar formula corrections alongside this one.